The calls that open files through the OS manager spell out System.IO.FileMode and System.IO.FileAccess in full, and some files carry using directives nothing needs. I want these cleaned up so imports match actual use and the file-opening calls read the same everywhere.

In this task file, resource downloading opens the destination with ApplicationManager.OSManager.OpenFile, passing System.IO.FileMode.Create and System.IO.FileAccess.ReadWrite by full name. The same pattern shows up in the sync-log mail code, the HTTP download helper and the image field writer. The file also imports MobileClient.Core.Returns, which probably nothing here uses any more. I'll drop that directive and shorten the two arguments to FileMode.Create and FileAccess.ReadWrite.

The short names only compile if System.IO is imported or otherwise in scope in each file, so I still need to check the using list of every touched file rather than assume it. I also need to confirm no other type named FileMode or FileAccess enters scope through the MobileClient namespaces and makes the names ambiguous. Behaviour does not change: mode and access are the same values. The build is the real check, and the existing download path should still write each resource under ApplicationPath.Resources with its name.